Several user data-access methods fail silently or break while handling their own errors. When counting users or listing services hits an exception, the caller just gets 0 or null and nothing is logged. When deleting a user fails and that user can no longer be found, the error handler crashes instead of recording the failure. User lookup by name is also case-sensitive, so the same user typed with different capitalisation is not found. Failures should be logged, and lookups should ignore case.

Right now `SystemUsers_Count` catches every exception and returns 0 without a trace. Its doc comment even says "without logging". The services listing does the same: it closes the connection and returns null. So an empty grid and a broken database look identical. In the `DeleteUser` handler, the name used to label the log entry comes from `GetUser(user).UserName`. `GetUser` returns null for a missing or already deleted user, and then that read throws inside the catch, so the original exception is lost. The user lookup near the top also passes `user.UserName ?? ""` straight into the query, so matching depends on how the caller capitalised the name.

I'll follow the pattern the other handlers already use. I create an `ExceptionBusinessLayer` and call `AddExceptionLog` with the class name, the method name, "NIL" as the user and `exc.ToString()`. The methods still return 0 and null, so callers see no change in behaviour. I'll update the count method's summary to say the error is now logged. For `DeleteUser` I'll use `GetUser(user)?.UserName`, so a missing user, or a database that can't be read, just logs no name. I'd rather do that than wrap the lookup in another try. I'll adjust the comment there too. For the lookup I'll lowercase the name before binding it. That only works if stored names are lowercase or the column compares without case. I still need to check how `AddUser` stores names before relying on it.

Tests should pin down four things. A name in mixed case finds the same user as its lowercase form. A failing count still returns 0 and a failing service listing still returns null, and each writes a log entry. A delete that fails for a user who no longer exists logs the error instead of throwing from the handler.